The tray icon for QuickViewWeather is redrawn on every weather refresh, and the radar images are rebuilt the same way. Over a long session the program keeps taking Windows graphics resources and never hands them back. Left running for days, it can eventually fail to draw its icon or images. Each redraw should give back what it used, so the app can run without limit while the tray icon and radar look exactly as they do now.

Every icon-drawing routine here ends with `WeatherIcon.Icon = Icon.FromHandle(icon_bmp.GetHicon())`. `GetHicon` creates an unmanaged icon handle. An `Icon` built with `FromHandle` does not own that handle, so nothing ever calls `DestroyIcon` on it. The bitmaps and graphics objects are disposed afterwards, but the HICON is not, so each refresh leaks one handle. The method that draws with `temp_font`, `temp_font2` and `temp_font3` also never disposes those fonts. In the radar code, each assignment to `TempRadarImage.Image` drops the previous image without disposing it. One call also wraps a throwaway `new Bitmap(...)` directly inside `DrawImage`.

I'll send every icon assignment through one helper, `IconFromBitmap`, instead of patching each call site. The helper should take the HICON, make a managed `Icon` that owns its own copy, destroy the temporary handle, and probably dispose the icon it replaces on `WeatherIcon`. Because the bitmap is disposed right after the helper returns, the icon it returns must not depend on the bitmap or the raw handle. The three fonts get disposed next to the bitmaps. For the radar, I dispose the old `TempRadarImage.Image` before each replacement, with a null check where it may be the first image. The temporary copy goes into a `using` block. The code comments say a Bitmap loaded from a file path keeps that file locked, so releasing it also frees the file for the next download and save.

A test should call the icon routines many times and check that the process's GDI handle count stays flat. It should also check that the icon still shows correctly after the source bitmap is disposed. The Windows interop declaration for `DestroyIcon` still needs a look.